The steering code in MotorBike_Engine keeps a private string field called Touch0 that records whether the steering touch is currently "Stationary" or has "Ended". The name suggests it holds touch index zero, but it is written from a loop over every touch and really tracks the phase of whichever steering touch last reported. The misleading name makes the release-and-recenter logic hard to follow and invites wrong edits. The field should be renamed to say what it holds, with no change in behaviour.

Today, inside the loop over touches, each steering branch (there are two, one per side) sets Touch0 to "Stationary" while the finger is held and ramps SteerTouchTime. That ramp adds about 0.834534 per frame until it reaches SteerAngle, and the value is written to FrontWheel.steerAngle. On TouchPhase.Ended the branch sets Touch0 to "Ended", zeroes SteerTouchTime and centres the wheel. A later block checks Touch0 == "Ended" and steps the angle back toward zero. Touch0 never reads touch zero; it is set from Input.GetTouch(i) for any i that hits a steering region. So the name misleads, and a reader could easily "fix" the code to use GetTouch(0) or read it as a per-index slot.

I'm renaming it to SteerTouchPhase, which pairs with SteerTouchTime and says exactly what it holds. I could have replaced the strings with the TouchPhase enum or a bool, which would be cleaner. But that alters comparisons and the recenter path, and this change should be purely a rename. The string values, the 0.834534 increment and the 4-degree return step all stay the same.

The field is private, so every write is in this class: the four assignments in the two steering branches and the one comparison in the recenter block. All of them need the new name. Nothing serialized depends on it, because private non-[SerializeField] strings aren't saved by Unity. The only check needed is that the project still compiles and that steering and recentering feel unchanged in play mode.